The calls that show and hide the progress overlay in the time-and-attendance view model do not match the other call sites. Here they pass `isCancelable`, `showLogo`, `debugTag` and `isAnimated`. Other pages use `logName`, `source`, `cancellationActive`, `showCloseButton`, `debugSource`, `isModal` or `forceHide`. Every call should use the same small set of options: whether a cancel option is offered, and the name of the calling method for logging. That keeps the navigation service's signature in one shape, and progress log entries can be traced back to their caller the same way everywhere.

Three actions in this view model wrap a page push in the progress overlay: `OpenNotes`, `OpenSpecifiedTimes` and `OnEditClientActivity`. Each calls `navigation.ShowProgress(string.Empty, isCancelable: false, showLogo: true, debugTag: nameof(...))` before building the child view model and page. Each calls `navigation.HideProgress(isAnimated: false, debugTag: nameof(...))` after `PushAsync`. The same navigation object is called with different argument names on other pages: `logName`, `source`, `debugSource`, `cancellable`, `cancellationActive`, `showCloseButton`, `isModal`, `shouldNavigateAway` and `forceHide`. That only holds together if the service tolerates many parameter spellings or has many overloads.

I am settling on one vocabulary. `showCancel` says whether the user may cancel, and `caller` carries the method name. Every call site in the project moves to it, including the pages and view models changing alongside this one and any others still using old names. I keep `caller` as an explicit `nameof(...)` rather than relying on caller-info attributes. That matches how most other call sites pass it and keeps the log tag unambiguous when the call sits inside a lambda or a helper.

`showLogo: true` and `isAnimated: false` have no equivalent in the unified options. After the rename, these calls get whatever the navigation service does by default for logo display and hide animation. I still need to check that the defaults match what these calls asked for, or that the difference is acceptable. `isCancelable: false` maps directly to `showCancel: false`, so the cancel behaviour is unchanged. The message stays `string.Empty`, and the order of show, init, push and hide in each method is untouched.

A test should pin down that each action shows progress exactly once and hides it exactly once around the push, with `caller` equal to the method name. It should also confirm `showCancel` is false. A build with the old parameter names removed from the service will catch any call site that was missed.